While a filter is active on a SortableBindingList, removing the filter loses changes made in the meantime. An item added while list-change events are switched off disappears, and an item replaced by index comes back as the old item. All such edits should survive RemoveFilter.

Today the list keeps the saved full set in sync by overriding OnListChanged and, on ItemAdded, appending Items[e.NewIndex] to UnfilteredList. That only works when the event fires. With RaiseListChangedEvents set to false, the hook probably never runs, so the added item never reaches the saved set. Assigning through the indexer raises ItemChanged rather than ItemAdded, so a replacement is never mirrored at all. I want to move the work into the InsertItem and SetItem overrides, which run whatever the event setting is. InsertItem appends the item to UnfilteredList as before, still without checking it against the filter. SetItem looks up the old item in UnfilteredList and overwrites it there, keeping its position. If the item is not found (NO_ITEM_INDEX), it leaves the saved set alone. If there are duplicates, IndexOf replaces the first match. Both keep the existing guard that UnfilteredList is non-null and non-empty.

While I'm in this file I also want FindCore to compare with object.Equals. Calling Equals directly on the property value throws when that value is null.

The test filters to "a", adds "c" with events off, then replaces index 0 with "d". After RemoveFilter the list should be d, b, c: the replacement stays in place and the added item comes last.